The W8 content-server test only checks sharding at the lowest level. It uploads a drawing, builds a shared URL by hand and passes it straight to the AWS consumer. It never goes through a family, which is how users actually reach a drawing. I want the test to publish a family with a payload that carries the drawing, download that family to disk, shard it through the family-level calls, and confirm the stored drawing id can be read back. Any download problems this path brings out, such as response streams that are never closed, should be fixed too.

Today the test uploads a .dwg through OpenAuthIO and builds a "/shared/" URL from the returned hash. It hands that URL to AwsService.AwsConsumer.ShardDwgFiles and only asserts that some drawingId comes back. It then checks the open state of that id against "dwg-none". Finally it downloads the asset twice, deleting the server file in between, to show the second download is served from the cache. None of this touches the CaaS family model. It never checks that a payload's asset ends up in the right measure-type folder, and never checks that the sharded representation is tied to the family.

I'll describe the drawing once as an Asset with its name, CRC, size and the shared URL as `via`. That one object is reused for the payload and for both cache downloads, so the three parts of the test cannot drift apart. I'll post a parent asset content under a fresh caasIdentity made by CaasConstants.GetCaasIdentity. Under it goes a payload for product version "2020" with the Model3D unit of measure, the drawing as its only asset, and an empty TopLevelMetadatas array. Then CaasRequests.DownloadUserFamily should put the file at local/Model3D/name with the original text. GenerateShardedRep(family) should return a Model3D id, and GetShardedRepId should return that same id. Calling ShardDwgFiles directly is the shortcut the current code suggests, but it would bypass exactly the family path I want covered. I keep the CheckOpenState assertion and the cache check as they are.

A family download fetches its assets one after another. In DownloadAssetToStream, the stream from CaasWebClient.GetFileStream is copied into the caller's stream but never closed. Its connection is probably never given back to the pool, so repeated downloads could stall once the per-host connection limit is used up. I'll wrap the stream in a using block so it is closed right after the copy. The copy itself stays the same. Other callers of GetFileStream probably deserve the same look.

Edge cases matter here. The family identity needs a GUID suffix so reruns against the same server don't clash. The drawing file name also stays unique for the same reason. The cache check only holds if the first DownloadFile fills the cache before io.DeleteFile removes the server copy. The test should pin down the folder layout by measure type, the agreement between generating and looking up the sharded id, the open-state results of 1 and 0, and that the content survives the server losing the file.